Capturing a page whose title is missing is unreliable. If reading the title from the document tree throws, the whole run fails even though the page loaded. Under Mono, one Enter press in the tag combo box can save the same page twice. A page with no title should open the dialog, accept a typed title, and save exactly one clip.

Right now the capture branch sets _WorkResult to FAILED before checking WebParser.GetWebParser().IsFailed. Only certain later branches set SUCCEED. So when the title is empty or equals _Url and the fallback read of the document tree throws, the error is logged and the run still counts as failed, even though the page itself was readable. I want FAILED to mean only that the page could not be read. So I will set it in an else branch on IsFailed and keep the earlier title when the fallback throws. The comment describing that path has to say the same thing.

The second problem is the Enter handler. It calls btCapture_Click whenever btCapture.Enabled is true. Under Mono the combo box in TagEditor passes one Enter on twice, so two saves start. I could debounce on timing, but checking that _WorkType is still SAVE_WEB is simpler and doesn't depend on timing. Once a save has begun, the second Enter does nothing. I also need btCapture to start disabled in the designer, so Enter cannot save before a title exists. The test should use an empty title and check that the dialog stays open with the save button disabled. After a title is typed and the button clicked, exactly one .clip file should appear, ending in " Typed.clip".